The SDL search tool only works on Windows and still has gaps there. On Linux it breaks as soon as it works out which server folder a log file sits in, and it builds output paths with backslashes. A call record that comes after the last "SdlSig" marker in a file is never searched, so matching calls near the end of a trace are missed. Picking a number from the list can also fill the search box with the wrong words. I want the search, output and list selection to work the same on Windows and Linux, without missing any calls.

Today each SDL file is cut into pieces inside a do/while loop. Each pass looks up the next "SdlSig" from cnttt, and a piece ends at that marker. Each piece reaches back up to 30 characters before the previous cut, clamped at 0. The loop stops once IndexOf returns a value that is not above zero. Whatever follows the last marker is never added to SDLParsed. That tail is a real record, usually the last signal in the file, so a number that appears only there is never matched. The file is not reported or copied because of it.

I want to keep the loop as it is and add one final piece after it. That piece is the substring from Math.Max(cnttt - 30, 0) to the end, trimmed, so it uses the same 30-character reach-back and the same clamp as the other pieces. I could fold the tail into the loop condition instead, but that would touch logic I don't fully want to re-derive. An extra piece after the loop leaves every existing piece as it is. There is an edge case: a file with no marker at all now yields one piece covering the whole file, so its contents become searchable. I think that is the right behaviour. The loop's comment should also say there is a trailing piece.

The server name comes from stripping fdb1.SelectedPath off the full file name, which leaves a leading separator. The rest is split on '\\' and index 1 is taken. On Linux the separator is '/', so splitting on a backslash gives a single element and index 1 throws. Splitting on Path.DirectorySeparatorChar gives an empty first element and then the first subfolder, the same as on Windows. The output paths have the same problem: the per-server .txt file, the copy folder and the copied file are all built with "\\". On Linux that produces names containing backslashes instead of nested folders. I'll use Path.DirectorySeparatorChar there too, and keep the string concatenation rather than switching to Path.Combine, so the change stays small and the names stay identical on Windows. The comments that describe the relative path and the split need to say "separator" instead of backslash.

The list selection handler parses ListViewItem.ToString(). It turns braces into spaces and takes words 2 to 4, which relies on the exact "ListViewItem: {text}" layout. That layout is a framework detail and probably differs outside .NET on Windows. The item's Text is already "number device station", so I'll split Text and take words 0 to 2. As before, having no selection, or an entry with fewer words, throws, and that is only logged.

Other places that build paths with backslashes still need a look, for example the fixed log path, but I'll only fix what this search path relies on. Trim followed by Split(' ') still yields empty words if there are double spaces. That is unchanged and worth keeping in mind.

Tests should drive the real Form1. They should place SDL files, some gzipped, under a server subfolder of the selected root. They should check three things: the per-server text file is named after that first subfolder, a number that appears only after the last "SdlSig" is found and the file is copied into the server folder, and selecting a list row appends exactly the number, device and station, one per line.